Releasing the mouse over the rubberband control can raise a selection event even when no drag is in progress. For example, a mouse-up that arrives without a matching press reuses the previous rectangle. A selection should fire only when a rubberband drag is actually active, so that stray mouse-ups do not trigger duplicate or phantom selections.

EndSelection hides the rubberband, releases mouse capture, and raises OnSelected whenever selectRect meets SelectionMinimumSize on both sides. Nothing checks whether a selection was in progress. selectRect persists between gestures, so a mouse-up with no active drag reuses the last rectangle and raises a second, spurious event. That can happen when the button was pressed elsewhere or when a second up event arrives. The band's visibility is the natural signal of an active drag. I read it into a local before setting it to Hidden, then require it along with the size checks. This is lighter than adding a separate tracking field, and it keeps the band and the event from drifting apart.

Hiding and ReleaseMouseCapture stay unconditional, so cleanup still happens. The existing rule is unchanged: a 4 × 50 drag with the default minimum raises nothing. I should check that the start handler really makes the band Visible before any mouse-up could end it. Tests should pin three cases. A normal drag fires exactly once. A second mouse-up fires nothing. A mouse-up with no prior press fires nothing.